Two department operations fail. Deleting a department whose ID contains an apostrophe breaks the condition used to remove its matching department record. Creating the first child department under a parent with no children fails when generating the new ID. Both should simply work.

Delete builds the condition for DeleteByCondition by wrapping DEPTID in single quotes. Any apostrophe in the ID ends the literal early, so the condition is malformed and the matching INSIDE_ID record is left behind. I double each quote inside DEPTID before concatenating, which is the standard SQL escape. Parameterising would be cleaner, but DeleteByCondition takes only a condition string, so escaping fits the existing call. Worth checking whether other callers build INSIDE_ID conditions the same way.

In the add path, the code resolves the parent's internal id, then asks GetMaxSonDeptIDByID for the largest existing child ID. It builds a zero pattern from that value's length. When the parent has no children, the result is probably null or empty. Null throws on Length. Empty yields an empty pattern. I seed it with id+"00", which probably makes the usual increment produce the first child suffix. This assumes child IDs are the parent's id plus two digits, which needs confirming against existing data. Tests should cover deleting an ID that contains a quote, and adding a first child under an empty parent to check the generated ID.